The networking and entity types our client code relies on (Blob, Vector2, Vector3, Entity, Space, the binary streams, StreamList) now live under the BW namespace instead of MILELOR. Our interfaces and implementations still reference MILELOR, so the client no longer builds. Move every reference over to BW.

This interface declares server callbacks: onCmdResponse, onCmdResponseExt, sendClientDiff and onShowNotification. They take Blob payloads fully qualified as MILELOR.Types.Blob, and the file also imports MILELOR.Types. Since those types are now exposed under BW, every one of those references fails to resolve. A namespace alias could paper over it, but that would keep the old name alive in every file and make later readers guess which library is meant. A straight rename to BW.Types matches what the sibling interfaces and their implementations need anyway. The signatures themselves (shorts, ushort flags, strings) stay exactly as they are. Only the qualifier changes.

The rename has to land everywhere at once, or implementers stop matching the interfaces. That covers the avatar and blob extension interfaces, the arena avatar model, the request handler, the property classes using BinaryIStream/BinaryOStream, and the Blob alias in other files. I still need to sweep the remaining files for stray MILELOR references. The real check is that the whole solution compiles and that the command-response path still delivers Blob.Zero for the short form.